The test scene has only the two pavement entries, South and North. It has no special creation point, so the customer cheat (key C) has nowhere to send a customer in from. Add one between the two entries so the cheat can be exercised in tests. It must not spawn customers of its own and must not act as an exit for spawned customers.

The scene builder loops over z values -4 and 10. It makes a tagged "Entry" object at x=20 for each, named South or North by sign, and gives it a CustomerFactory with the shared customer prefab and three empty clothes sprites. The comment says each entry is the other's exit. I'll add a third point at z=3, between them, named "EntrySpecial", and set SpecialCreationPoint on it. That is simpler than building a separate object by hand, since it keeps the same tag, prefab and clothes setup. The naming condition must tell z=3 apart from 10, so I'll split on z > 5. The claim that it spawns none of its own and is no spawned customer's exit depends on CustomerFactory honouring the flag, which I still need to check.

MoneyTests disables every factory to keep the scene empty. Now it should leave only the special one enabled. A test should press C after opening the cafe and check the following. Exactly one customer appears, near EntrySpecial, and it is not a pass-by. Two seconds later it is still alive, has moved more than 2 units away, and no exceptions were raised.